Saving into the second save slot corrupts the first slot's summary in the system save: the first slot's money string gets overwritten, so the slot menu shows wrong data. Each slot should keep its own name and money summary when another slot is saved.

When the game is saved, the system save records a per-slot summary. The date goes into sysSave_.ints[6+currentSaveSlot_], money into strs[2+currentSaveSlot_] and the name into strs[1+currentSaveSlot_]. Because both strings step by one per slot, the ranges overlap. Saving slot 1 writes its name into strs[2], which is slot 0's money, and its money into strs[3]. The fix is to give each slot a pair of entries with a stride of two: the name goes into 1+2*slot and the money into 2+2*slot.

The ints are a single value per slot, so their stride of one is fine. strs[6] also gets the last-saved name. I still need to check how many slots exist, and whether the higher slots' indices run into strs[6]. Code that reads these entries back for the slot menu probably uses the same one-step layout, so it needs to match the new pairing.

A test should save in slot 0, note strs[2], save in slot 1, and then assert that strs[2] is unchanged.